Overwriting an existing save file can leave it corrupted or stale. When the new save is smaller than the old one, leftover bytes from the previous file remain after the new archive. Saving over an existing file should produce a clean archive holding only the new entries.

Today `Encode` opens the `ZipArchive` in `ZipArchiveMode.Create`. In that mode the archive does not read what is already in the stream, so `Entries` is empty and the "delete all preexisting entries" loop never removes anything. `WriteFile` opens the file with `FileMode.OpenOrCreate`, which does not truncate. A shorter new archive is therefore written over the start of the old file, and the tail of the old bytes stays after it.

I'll switch to `ZipArchiveMode.Update`. It reads the existing entries, so the delete loop works as intended. On dispose it rewrites the archive and, as far as I know, sets the stream length to the end of what it wrote, which removes the leftover tail. The stream is already opened `ReadWrite` and is seekable, which Update needs. An empty new file should be accepted as a fresh archive. I could instead open with `FileMode.Create` to truncate, but that would leave the delete loop pointless.

The edge I need to check is an existing file that isn't a valid zip, since Update mode will probably throw while reading it. The two stale comments go. A test should save a large set of entries, then a smaller set to the same path, and confirm the file reads back with only the new entries and no trailing garbage.